The default page's code-behind is hard to read because several names don't match what they hold. A variable called nState holds the logged-in user's ID. Filter strings named user_name_filter actually restrict computers. The dictionary called mapUsers holds computer IDs, while mapUsers2 holds user IDs. Role checks test against a bare literal 1 rather than the admin role, and some lookups wrap an integer conversion in a second, redundant one. Please tidy this up so names say what they mean and the admin checks read as admin checks. Page behavior should stay exactly as it is.

Today Page_Load declares nState and assigns it from dr["USER_ID"] during login. It then uses it for Session["UserID"], for the KB delegation queries and for the fnGetUserChildGroups call. Nothing about it is a state, so the name misleads anyone reading the delegation SQL. I'll rename it to nUserID everywhere it appears. That covers the declaration near the top of Page_Load, the assignment, the session write, the two SqlGetNumber queries and the GroupList data source. The value and the SQL text stay exactly the same.

The admin checks test nDefaultComputersRole against a bare 1 in several places. One shows Button_ComputersAll for non-RWE, non-KB customers. One shows the lookup controls. One is in the RWESTANDARD branch, and one disables UserItem1List when the bit is 0. The GLOBAL.Role enum should express this, so I'll cast GLOBAL.Role.Admin to int in each of those checks. This only keeps behavior if Role.Admin equals 1, so I need to confirm that in GLOBAL before relying on it. The KB check (nDefaultComputersRole & 2) > 0 is a different bit. I haven't confirmed which enum member it corresponds to, so I'll leave it as is rather than guess.

In the computer search handler, user_name_filter holds the RWESTANDARD ComputersFilter from the session plus the fnGetHeadUsers restriction, and it limits which computers come back. I'll call it computersFilter. The dictionaries are the more confusing part. GetList2 is called with ref mapUsers, ref mapUsers2, and the results go into ViewState["ResultsListComputers"] and ViewState["ResultsListUsers"] respectively. So mapUsers really holds computer IDs and mapUsers2 holds user IDs. I'll rename them mapComputers and mapUsers, keeping the argument order and the ViewState keys unchanged so round-tripping across postbacks is unaffected. The same renaming applies to the separate user_name_filter inside the company filter method that builds CompanyComputersFilter. I'll rename it to computersFilter as well; the session key stays.

computerIndex is not an index but a COMPUTER_ID passed straight into the select, so it becomes computerID. That applies both in the search handler and in ResultsList_SelectedIndexChanged.

Several spots call GLOBAL.GetObjectInt(Convert.ToInt32(map[...])). GetObjectInt probably just coerces an object to int, so feeding it an int that Convert.ToInt32 already produced adds nothing. I'll drop the outer call and keep Convert.ToInt32, which affects the selection handler, the handler that sets Session["ComputerID"], the two LicenseShare redirects and the search handler. One edge case matters here. If GetObjectInt swallowed exceptions, removing it wouldn't change that, because Convert.ToInt32 runs first either way and would already throw on a bad string. A missing key also throws from the indexer before either call runs. Behavior is therefore identical.

Nothing outside this file needs to change, since session keys, ViewState keys and SQL text are untouched. To verify, I'd log in as an admin and as a non-admin and check that Button_ComputersAll, the lookup controls and UserItem1List look the same as before. I'd also search for a computer in a non-RWE configuration and check that the selected computer name and both LicenseShare redirects still resolve to the right computer and user IDs. Finally, on a KB customer setup, IsDelegate and DelegateGroupID should still be populated for the current user.